The process engine no longer builds against the libraries it now references. A handful of calls point at things that do not resolve any more: the default data-access configuration used in the work-item-to-workflow lookups, the metadata facade behind the activity map, activity summary and process map queries, and the error code passed to WorkflowException when starting a process fails and is rolled back. I want these places to use what the current dependencies actually provide, so the engine compiles again. Each method should keep its signature and the same externally visible behaviour.

The work-item lookup chain reads Prirenor.DA.CConfiguration.DefaultConfiguration twice. Once it resolves the numeric id from guidWorkitem, and once it joins WORKITEM with WFCASE to get the case guid. GetDataActivityMap, GetDataActivitySummary and GetDataProcesMap hand off to this._metadataRelationalFacade.Process. The two process-start catch blocks roll back, trace the error and throw WorkflowException with Prirenor.WFES.ExceptionManagement.ExceptionReference.WFProcessStartError. These references probably fail because the libraries the engine compiles against have moved on. The configuration type probably now sits under the Vision.DA namespace. The process queries are probably served by Prirenor.DataServices.DataContext.Processes. The start-error code probably lives on PrireNor.Defs.BaseApplicationException.ENumberError.

Other files in the same effort add small extension shims instead of retargeting: one for ICacheManager operations and one for a GetValue overload on IPrirenorInfoManager. I could do the same here by rebuilding a facade property or adding an alias for ExceptionReference. I don't think that is worth it. The replacements are direct one-to-one targets, and a shim would only keep a dead indirection alive. So I point each call at the symbol that exists. Arguments, method names and return types (List<ActivityMap>, ActivitySummary, List<ProcessMap>) stay as they are, so callers notice nothing.

There are a few things to check before I trust this. Vision.DA.CConfiguration.DefaultConfiguration has to be the type that Prirenor.MD.Services.Util.GetObjectCompatibilityIDLong and GetObjectID accept. If those helpers expect a Prirenor.DA type, I have only moved the compile error. DataContext.Processes needs to expose GetDataActivityMap, GetDataActivitySummary and GetDataProcessMap with the same parameters and results. WorkflowException needs a constructor that takes an ENumberError value followed by message, inner exception and display name. The numeric value of WFProcessStartError should also match the old one, because anything that maps error codes to localized text or reacts to a specific code would otherwise change its behaviour.

After the switch, _metadataRelationalFacade may have no remaining uses in this class. I should look at whether it is still needed elsewhere before leaving it or removing it. I will leave it for now so the change stays narrow. Other Prirenor.DA or ExceptionReference uses in the same file, or in sibling classes, probably need the same treatment. A full build will list them.

For tests, a failed process start should be pinned down. The rollback still happens, and the thrown WorkflowException carries the WFProcessStartError code together with the original exception as inner exception and the process display name. For the three map and summary methods, a test should check that a known radication number or work-item guid returns the same data it did through the facade.